The shop/network test suite has no coverage for two server replies. For magic loops, nothing checks that the point list sent by the server reaches the magic loop mode. Nothing checks either that an upgrade reply carrying a failure code leaves the stored point level alone while a successful one updates it. For gathering, nothing checks how a started or refused gathering reply moves the collecting flag and which events it raises. Both paths need tests so that later refactors cannot quietly break them.

These paths currently run untested. The magic loop control and mode are internal, so the test must reach them through the existing Internal helper and reflection. It reads the level back through GetMagicPointInfo with ids 1 and 1, casting the result to PCustomDataType.PMagicPoint. For the payloads I reuse the suite's Receive helper and proto_util writers, plus PMagicPoint.writeLoop for the point list. First, a module 106 message 1 carries a point at level 3, and the mode should report 3. Then a message 2 with result code 5 carries level 4, and the level should stay at 3. The same message with code 0 should move it to 4. This order pins both the refusal and the success against a known starting level.

For gathering I touch Singleton<CollectControl>.Instance so the control registers its handler. Then I subscribe to CollectMode.dataUpdatedWithParam and record each code and param. I reset isCollect to false so the case does not depend on earlier tests. A module 62 message 1 with code 0 and id 7 should leave isCollect false and raise event 38 with 7. The same message with code 5 and id 8 should set isCollect to true and raise event 39 with 8. The recorded list checks the order of events and that nothing extra fires.

I write these tests against the behaviour the handlers should have. I still need to confirm that the control classes already meet it, because no production code changes alongside these tests. If the refused-gathering branch does not set the flag, or the upgrade handler ignores its result code, these tests should expose it.